A basket rule that checks the delivery address through an external validator (TNT or FedEx) needs to know the address's country. Today a single address is loaded without its country filled in, so the validator has no country to compare the postal code and city against. Loading one address should also return its country, so that wrong addresses can be caught and finalization can be blocked.

GetSingle currently runs one SQL query over Adres, plus an EXISTS subquery on KlientAdres to flag one-time addresses, and returns the AddressDto as is. CountryId is mapped from the row, but the Country navigation stays null. The new basket rule hands the basket's address to an external validator. That validator probably needs the country symbol, for example PL, to check the postal code against country and city, so a null Country makes the check useless or wrong. The example program also prints Adres.Country.Symbol.

I could join Kraje into the SQL, but mapping a nested object from a flat row through PobierzWgSql is awkward. CountryRepo already exists and has GetSingleWithoutTranslation, so I build it on daneDostep.DbORM and fill Country after the query. There are two edge cases. If the address is missing, the method still returns null. If CountryId is null, Country is left unset. That is why the check is adres?.CountryId != null. languageId stays unused, because untranslated data is enough for the symbol. A test should insert a Kraje row and an Adres that points to it, then check that GetSingle returns Country.Symbol. The basket validator test covers the full path end to end.